The pie-chart tooltip code in the chart-building loop keeps a counter, `cntDataPoint`, that is incremented for shops with a positive total but never read. Tooltips are already placed on each shop's own point. The unused counter and the comment that describes it mislead readers and should go, with no change in chart behaviour.

The loop over arrlCountersVariable1 sets the colour and gradient for each point. In pie mode, when arrTotals[i] is greater than zero, it sets the tooltip on Points[i] to arrShops[i]. cntDataPoint is declared just before the loop and incremented in that branch, but nothing uses it. The tooltip is indexed by i, not by the counter, so the comment's claim that the counter "counts only those shops" describes nothing that affects the output. A reader could easily think the counter is meant to be the point index, which is exactly the bug that indexing by i avoids.

I could make the counter meaningful, but nothing needs a count of positive shops, so deleting it is the honest fix. I am removing the declaration and the increment, and rewording the comment so it only says that positive shops get a tooltip on their own point. The non-pie branch is unaffected by this. There is no behaviour change to test beyond confirming that, in a pie, each point with a positive total still gets its own shop's name as its tooltip.